The barcode field on the article form has a right-click menu with Copy and Paste, but nothing checks that these entries actually move the barcode through the clipboard. Cashiers rely on copying barcodes between articles, so a regression here would go unnoticed. The existing article-form test should also confirm that a copied barcode can be pasted back into the field.

The existing test, ArticleForm_ChooseAPhotoOpensItsFileDialog_AndTheHotKitchenPrinterIsStored, opens the till, gets the ArticleUserControl through Member, and starts a new article. It then checks the photo file dialog and that the hot kitchen printer reaches SettingsTable. The form and a new article are already set up there, so I extend this test rather than write another that opens the till again. The test name grows to say a barcode is copied and pasted.

The check gets BarCodeTextEditor as a plain Control and sets a sample barcode. It clicks BarCodeCopyToolStripMenuItem, clears the field, clicks BarCodePasteToolStripMenuItem, and asserts the original text is back. Clearing first matters: without it, a paste that does nothing would still pass. PerformClick runs the handlers the same way the context menu would. The handlers probably use the system clipboard, so the test thread probably needs to be STA; the harness still needs a look to confirm that.